A cell's completion check currently reports it as finished while a broomstick-affected cell is still animating. That lets the board move on too early, with broken or overlapping visuals. A cell should count as completed only once its broomstick-affected cell has finished animating as well.

Right now the completion flag is a single && chain. It requires the cell's own custom booster action, its own animation and the new booster effect to be done. It then checks the left, right, top and bottom neighbour lists, plus the bomber, cross blaster and diagonal blaster lists. Per the comment there, each neighbour's ANIMATION_COMPLETED checks its own affected lists in turn, so the whole chain of affected cells gets walked. The broomstick booster's affected cell is not part of that chain. So a cell can report itself complete while the cell hit by the broomstick is still playing.

The fix is to add broomstickCellAnimationCompleted() as the last term of the same chain. I keep it as one more conjunct rather than a separate check because the && short-circuit already stops at the first unfinished part, and every other booster is handled this way. The name is singular, which suggests one target cell rather than a list, so it probably has to return true when no broomstick cell is assigned. That still needs a look, along with whether it recurses through that cell's own completion the way the other helpers do. A test should show a cell with a pending broomstick target is not complete until that target finishes, and that a cell with no broomstick target completes as before.